The two app-settings classes for regular and vocational courses still carry the old product name, InovarAppConfigsRegular and InovarAppConfigsProfissional. They should use the Galmelio name so the settings types match the rest of the application's naming. Their behaviour must not change.

Right now the file defines InovarAppConfigsRegular and InovarAppConfigsProfissional. Each holds plain auto-properties, such as VeSeAlunoJaTemSumario and DTPodeJustificarFaltasTodosPeriodos for regular courses and NumPautaTurmaProcesso and ConfigLimiteMaximoDiasSumarios for vocational ones. The only thing wrong is the prefix. The summaries describe behaviour, not the product, so only the class names need to change to GalmelioAppConfigsRegular and GalmelioAppConfigsProfissional. The members, the doc comments and the default-state notes (Emailconfig stays Nothing, numeric limits stay 0) stay as they are.

I'm renaming outright instead of leaving the old names behind as aliases. Keeping both names would keep the stale name alive. The catch is that every reference elsewhere in the project has to be updated: declarations, any serialization or configuration binding that may key on the type name, and reflection lookups. I still need to search for those. A build catches compile-time references. A test should then check that settings loaded into both classes keep the same property values as before, especially if anything serializes them by type name.